Tapping a menu button on a touch screen does nothing: pressing and lifting a finger on Play never opens the level map, although a mouse click works. A tap should trigger the button exactly once, when the finger is lifted, so the menus are usable on touch devices.

In Button's update, mouseDown is cleared only when no mouse button is held and no touches remain. While it is false, the press and release checks run. Right now any touch also sets mouseDown to true as soon as it starts. Touches fire on release, so by the time the touch reaches its ended phase, mouseDown is already set and the whole block is skipped. The flag only clears once touchCount drops to zero, and then there is no touch left to fire on. A tap can never trigger Action.

The latch exists so that a held mouse button fires once. A touch already fires once, in its release, so it does not need the flag. The smallest fix is to set mouseDown only from Input.GetMouseButton(0) and to keep touches in the clearing condition. I am not adding a separate touch flag. A test should press Play with a touch that begins and then stays stationary, and check that the main menu has not moved yet. After the touch ends and clears, the map should be shown and the main menu moved away.